The proxy layer calls native helpers through short names that say nothing, such as nbb, nsi, nhq or vhx. Each call site has to be traced to learn what it does. I want these calls to carry names that say what they do, so the proxies can be read and reviewed without that hunt.

Right now ConduitSizeProxy's constructor builds its native object by calling Module1.nbb. It passes the three diameters and bend radius, plus the two flags normalized to strict true or false, and then calls GC.KeepAlive(this). Nothing about nbb tells a reader that it constructs a conduit size, and the same naming problem runs through the other proxies and Module1 helpers. I will rename the entry point to ConduitSize__ctor and keep the argument list, the flag normalization and the KeepAlive call as they are. That way only the name changes and behavior does not.

The rename has to be consistent everywhere. The declaration in Module1 and every call site need to move together, and any comments that mention the old names, like the ones about ore/orf or slv/sks, need updating too. Otherwise the build breaks or the comments become misleading. I still need to check whether nbb has callers outside this file. Because behavior is unchanged, a test only needs to confirm that the project compiles and that constructing a conduit size still gives back the same stored values.